The HealthEntry model uses generic names that do not match what it stores. Description holds the host name, Url holds the icon, and Owner holds the alert interval. Kind is the health status and Children are the checks. Tags are the problem messages, Aliases are the alert email addresses, and Detail is the server key. Warnings and Errors are the refreshed and critical keys, and Notes are the per-monitor intervals. Anyone reading the alerting or report code has to work out these mappings by hand, and that invites mistakes. The members should be renamed to say what they hold, with no change in behaviour.

HealthEntry today holds a set of private fields behind Get/Set pairs and three properties with explicit backing fields. The values that reach them are specific: the builder puts config.Icon into Url, the resolved host name into Description, and config.AlertInterval into Owner. It puts the computed status into SetKind, the check results into SetChildren, and the problem list into SetTags. It puts config.Emails into SetAliases, the server key into SetDetail, the refreshed or due keys into SetWarnings, and the critical keys into SetErrors. The alert loop reads these back under the same misleading names. For example, it calls CalcInterval(r.Owner), tests GetTags().Count, and mails GetAliases().

The names are the whole problem. Nothing computes the wrong value, but every caller has to translate in its head. A line like "if r.GetIsEnabled() && r.GetTags().Count > 0 && r.GetAliases().Count > 0" hides what it checks: email is enabled, there are problems, and there are recipients. The doc comments carry the same wording, such as "SetKind" and "Notes are read by index alongside children". They have to move too, or they will point at names that no longer exist.

I'm choosing a straight rename over wrapping the old members in new ones. Keeping both names would leave two ways to reach the same field and would not stop the old names spreading. Members are renamed one for one: Description becomes HostName, Kind becomes Status, Children becomes Checks, Tags becomes Problems, IsEnabled becomes EmailEnabled, Aliases becomes Emails, Owner becomes AlertInterval, Detail becomes ServerKey, Warnings becomes RefreshedKeys, Errors becomes CriticalKeys, Notes becomes Intervals, and Url becomes Icon. I keep the existing shape of each member: Get/Set pairs stay pairs, and the three properties stay properties. This keeps the change mechanical. Turning everything into properties would be a larger edit with no behaviour gain.

Defaults must not move. The status field still starts at Labels.cV(), so a new entry is still counted and sorted in that group until SetStatus runs. The server key still defaults to Labels.b(). HostName, AlertInterval and Icon still default to null, and the comment saying callers test them with IsNullOrEmpty stays true. The lists still start empty. The pairing rule between intervals and checks, read by index, still holds. The builder still fills intervals from config.Monitors in monitor order. I only reword that comment so it names the new members. The report builder's local names (primaryCount and so on) are worth renaming to okCount, warningCount and criticalCount while I am there. The comparisons against Labels.aU(), Labels.au() and Labels.cV() stay exactly as they are.

Every caller has to follow. That means both construction paths in the builder, including the one that passes dueKeys into what becomes SetRefreshedKeys. It also means the alert loop's Downtimes update, the stats.Update lambda that compares on the server key, the email subject that uses the status, and the report's sorting, counting, CSS class choice and check iteration. Other files probably reference these members too. The compiler will flag any I miss, since the old names disappear. Any serialization or reflection that keys on member names would need a look, because a rename there would change output silently.

A test should pin down behaviour that must not change. A freshly constructed entry reports Labels.cV() as its status and Labels.b() as its server key, and HostName, AlertInterval and Icon are null. After the builder runs, each member returns the config or computed value meant for it. In particular, AlertInterval returns config.AlertInterval, Emails returns config.Emails, and Intervals lines up with Checks by index. The report's counts and sort order for a mixed list of statuses should match what they were before.